The cat category is being moved to the front of the category ordering, in both the server-side category types and the shop categories. The conversion from a server category to a shop category still assumes beds come first. As a result, item counts, identity numbers, gift handling and status uploads look up the wrong shop category. The periodic refresh of item data also stops at the old position of cats, so it skips categories that now sit there. Every server category should map to its matching shop category again, and every item category should be refreshed.

In MainManager, LoadItemAsServer, GetCatGift, GetIdentityNo and UpdateItemStatus each turn an ORMAccess.CategoryType into a BuyDiamondWindow.Category. They do it with an offset: take the first shop category, add the category type's integer value, and subtract one. That first shop category is currently taken to be Category.Bed. This only works if both enums list their members in the same order, and if the category type whose value is one lines up with Bed. With Cat moving to the head of both enums, the anchor has to be Category.Cat. Otherwise every lookup of GetItemNum and GetItemPost lands one slot off, and the counts and post names belong to a neighbouring category.

I could replace the arithmetic with an explicit switch or lookup table, which would stop depending on enum order. But all four call sites share the same offset idiom, and probably other code elsewhere does too. So I'm keeping the idiom and only changing the anchor from Bed to Cat. This keeps the edit small and consistent. It does mean the two enums must stay in matching order, and I still need to check that they match member for member after the reorder. The special case in GetCatGift and GetIdentityNo, which replaces num with Cat.RawCatNum when the category is Cat, stays as it is. It still covers the cat case whatever the mapping produces.

SaveData.CheckSendGetCatData loops from CategoryType.Bed up to, but not including, CategoryType.Cat, and calls CheckSendGetItemData for each. Once Cat is no longer after the item categories, that upper bound is wrong. I'm changing it to stop before CategoryType.Sale, which probably now marks the end of the item categories. The loop still starts at Bed, so Cat is still left out, which seems intended. I should also search the rest of the project for loops bounded by Cat and for other offset conversions anchored on Bed, since other files change with this one.

A test should check, for every CategoryType value, that the converted BuyDiamondWindow.Category has the same name. It should also confirm that the refresh loop visits each item category from Bed up to, but not including, Sale. That loop must skip Cat and must not visit Sale.